When 16 or more touch keys are set up, the frame time is supposed to lock to 16 in either frame-time group. The pinning reads the value through the public FrameTimes property, which probably does not always match the current list, so the locked value can be wrong. It should come from the current list, so the frame time and derived timings stay correct.

The method keeps FrameTime inside the current set of frame times. With 16 or more keys it assigns FrameTime from index 1 of FrameTimes. Otherwise it keeps the current value if present, or takes the first entry. Assigning FrameTime also recomputes DebounceTime and DetectTime through its setter. My guess is that FrameTimes, being a bound property, can differ from the _frametimeVMs field at the moment this runs, for example if the field has just been replaced and the property has not caught up yet. I still need to confirm how the two relate. Reading _frametimeVMs[1] directly takes the value from the list the method is meant to work with. I am keeping the pin on index 1 rather than searching for the value 16, because both groups hold 16 at that position.

I also want to reword the doc comment so it says plainly that the entry it pins to is the 16 one, which both groups hold. The precondition stays the same: the list must be set and hold at least two entries, or the index fails. A test should switch between both groups with 16 or more keys and check that FrameTime ends up at 16 and that DebounceTime and DetectTime are recomputed. It should also check that with fewer keys the existing value is kept when it is present.